Paging through results that are sorted by a measure does not work reliably on MySQL-family databases. The windowed SQL the reader builds for them does not use the standard OVER clause, so sorted pages are built on a nonstandard function form. Paged, sorted results should come back correctly and in the same order on every supported database, for both record queries and metric queries.

At present, when the SQL layer builds a windowed function call and the database type is EDatabaseType.MySql5, it blanks the closing parenthesis of the function and puts the PARTITION BY and ORDER BY clauses inside the call, closed by a final ")". Every other database gets " OVER (" appended instead. MySQL 8 and MariaDB accept the standard OVER (...) syntax, so the special case is probably the cause of broken paging there. I plan to drop the branch and always append " OVER (". That is simpler than adding more per-database variants, and it leaves a single code path to reason about. Whether any remaining deployment still needs the old in-call form is something I still need to check.

In the tests I let Read hand back the total row count through an overload that takes an out parameter, keeping the existing one-argument form for the callers that already use it. The new test loops over both record and metric readers. It drills down by Region, sorts descending on the first series, and reads pages of two rows starting at 0 and then at 2. It should pin down that the first page is "North,15;South,10" and that the second, partial page holds only "East,1", so that both the order across pages and the short last page are covered.